Looking up neighbourhoods by town or municipality leaks results from other states: a town-name match is accepted regardless of the state passed in. The town and neighbourhood queries also ignore the configured ERP table name and read SEPOMEX directly. Both should respect their inputs.

Right now queryColonias builds a WHERE clause of the form "CIUDAD match OR MUNICIPIO match AND ESTADO = @ESTADO". AND binds tighter than OR, so a row whose normalised town equals @CIUDAD comes back from any state. Only the municipality branch is actually filtered by state. I want to parenthesise the two name comparisons so the state filter applies to both. queryCiudades and queryColonias also compute sepomex through FormatTableDatabase.getTableErp and then hardcode SEPOMEX in the FROM clause. I'll format the computed name in instead. The neighbourhood-to-postcode query has the same hardcoded table and needs the same treatment.

The repository test should seed a row that would slip through the old precedence. That row is CatOtroEstado with town Mérida, neighbourhood Otra and postcode 01000. Asking for the colonias of Mérida in CatEstado must not return OTRA, but it should still return CENTRO and GARCIA GINERES. Estado listings will now include CATOTROESTADO too, so any assertion about that list probably needs a look.